The scene dump prints every visible label but says nothing about fill bars such as the loading progress bar or the HUD star fills. So we cannot tell from the console how far a bar has filled. The dump should also report each active filled bar's fill level, so progress and star state can be checked headlessly.

Right now the loop over all GameObjects skips inactive ones. It then looks only for a UILabel that is enabled and has non-empty text, and prints the object's path and its text with newlines escaped. Anything drawn as a filled sprite or texture is invisible in that output. That is why the loading screen's progress and the HUD stars cannot be read. Both ps.progressBar and hc.stars[i] are UITextures whose type I am setting to UIBasicSprite.Type.Filled in their builders.

I'll query the UIBasicSprite base class so that UITexture and UISprite are both covered. I report only when the component is enabled and its type is Filled, printing fillAmount rounded to a whole percent. This check has to come before the label check, because that check continues past objects with no label. A bar without a label would otherwise be skipped. A test should set a known fillAmount on the progress bar and confirm that the bar line shows the matching percentage. Sliced or simple sprites should print nothing.